The wizard's logic for reading the SAT signal type from the plant's switch still uses the old node-type constant and the old switch output-type enum. Those definitions have moved elsewhere, so this code no longer lines up with the rest of the project. It should follow the current definitions, and what the wizard decides must stay the same.

Right now the code finds the first node in documento.Impianto.GetNodes() whose Type equals Common.Constants.TYPES.NODESWITCH and casts it to NodeSwitch. It then reads its DeSwitch data element. If TipoUscita is TipoUscitaSwitch.Tradizionali, TipoSegnaleSAT is set to STANDARD. The wider refactor moves node types into Node.Types and switch output types into DeSwitch.TipiUscita, so these two references are stale. I'll point them at Node.Types.SWITCH and DeSwitch.TipiUscita.STANDARD. I'm leaving the control flow as it is: first switch only, nothing changes when there is no switch or no element, and any non-standard output maps to SCR.

I don't want to rewrite the lookup as an `is NodeSwitch` check, as one manager does. Keeping the Type comparison gives the same matching as before. I still need to confirm that Node.Types.SWITCH is the value that switch nodes actually carry, and that STANDARD means the same as Tradizionali. A test should check three cases: a standard switch gives STANDARD, any other output gives SCR, and no switch leaves the value untouched.